The CSV import code holds its validation and merge error text in variables named `er` and `er2`. The names say nothing about which step failed, which makes the import flow harder to read and maintain. Locals with clear names are wanted, with behaviour unchanged.

The import method parses the rows with ImportRecords. It then calls ValidateRecords, which fills a ref string, and MergeRows, which fills a second ref string. The two strings are `er` and `er2`. Each feeds the "Invalid records:" or "Failed to merge data:" message. Nothing is broken. The names are just opaque, and you have to trace the calls to know which error is which. I'll rename them to validationError and mergeError, matching the step that fills each one. The same pattern sits in the sibling importer's two import paths, so I'll rename those too and keep them consistent. Other unclear names, such as unused dummy locals and loop variables called obj, get the same tidy-up.

This is a rename only. The ref passing, the early returns, the message format strings and the rowCount handling all stay as they are. The compiler checks every reference, so no new test is needed. The existing import tests should still pass: an invalid row stops the import before any merge, and a merge failure still reports its text.